The generated controllers in Fenlalio.CommonLibrary.MvcBase still import AlneDex application namespaces they do not use. This ties the common library to the AlneDex product. The goal is for these files to reference only what they need, so the library builds on its own.

This generated controller file sits in the Fenlalio.CommonLibrary.MvcBase.Common.Controllers.Generated namespace. Its using block pulls in AlneDex.Controllers, AlneDex.Controllers.I18N, a CoreCommonModels alias for Fenlalio.CommonLibrary.Common.Models, and a ControllerContracts alias. Nothing in the file seems to rely on them. Those AlneDex imports probably stop it compiling once the library no longer references the AlneDex controller assembly. The aliases are dead weight as well. I am dropping all four and keeping the Fenlalio imports the code does use.

This belongs to a wider cleanup. Other generated controllers lose their stray AlneDex and CommonLibrary.Services imports too, and become partial. AlneDexMVCControllerBase now lives in the library itself. I still need to check that no fully qualified references or extension methods depend on the removed namespaces. The real test is that the project compiles with no AlneDex controller reference and the screens behave as before.